Two display bugs in the level goal panel. First, the row-limit bar is sized from the number of columns, not the number of row blocks. When a level's row count differs from its column count, the bar and its inner block strip come out too wide or too narrow. Second, when several "success" check marks are scheduled with delays close together, they all appear at the last requested position and stack on one spot. Each check should appear where it was requested, and the row bar should fit its row blocks.

In the code that lays out the row-limit section, `row` is taken from `nextCon.rowBlkNum.Count`, but both width formulas for `rowLmt` and its `rowblk` child multiply `blkFixWidth` by `col`. The inner strip even uses `col + 1` borders. The column bar above it is sized from columns, so this looks like a copy from that code that was never adjusted. I'll size both from `row` and use `row + 1` for the borders. That matches the loop that follows, which turns on one `rowcombotvs` entry per row block. The outer width keeps `rowStartWidth` added in front.

The check-mark bug is a timing problem. `AddCheckSuccess` calls `Invoke("AddSuccess", delay)`, and `AddSuccess` reads the shared `checkPoi` field only when it fires. If a caller sets `checkPoi` and schedules another check before the first delay has passed, the first check picks up the overwritten position. `Invoke` by method name cannot take arguments. Switching to a coroutine or a DOTween delayed call would also work, but it changes more than needed. I'll record the position at scheduling time in a FIFO queue and dequeue it when `AddSuccess` runs.

A FIFO matches fire order only if the fire times don't get earlier from one call to the next. If a later call is due sooner, it fires first and takes the wrong position. That needs checking at the call sites. Anything that cancels the pending invokes, for example through `DetroyCheck`, should probably clear the queue as well. Otherwise later calls will dequeue stale positions; that needs a look too. A test should schedule two checks at different positions with overlapping delays and confirm each appears at its own position. Another should lay out a level whose row count differs from its column count and check the row bar's width.